The table cell properties dialog does not round-trip reliably. When an existing cell is opened, its light border colour and its HTML code are not shown, so saving the dialog quietly replaces them with whatever the colour controls held. Reading back height, rows and columns is also fragile. The values are capped by the spin controls' own maximums, which may not match the byte and 16-bit fields they are stored in, and rows and columns use different limits when loading than when saving. Opening and saving a cell should keep every value intact and never throw.

The property getter builds the cell properties from the dialog controls. For height, rows and columns it clamps each decimal spin value with Math.Min against that spin control's Properties.MaxValue, then casts to UInt16 or Byte. The comment there says the clamp exists because converting an out-of-range decimal throws. That protection only holds if each spin's MaxValue fits inside the target type, and nothing in this code ties the two together. The setter already limits rows and columns with MAXIMUM_CELL_ROW and MAXIMUM_CELL_COL, and its comment admits the getter uses different limits. So a designer change to a spin maximum could either break the cast or let the getter accept a row count the setter would never produce.

The fix is to clamp against limits the dialog owns rather than control settings. Height is stored as UInt16, so I clamp it to UInt16.MaxValue, which guarantees the cast cannot overflow whatever the spin allows. Rows and columns should use the same class constants as the setter, so loading and saving agree. I could instead raise or lower the spin MaxValue settings to match. But that leaves correctness depending on designer state that is easy to change without noticing, and it still leaves two separate limits to keep in step. The constants are presumably small enough for Byte, which I still need to confirm. Width keeps its spin-limit clamp for now. Whether that limit fits UInt16 still needs a look.

The second problem is in the setter. It fills the image path, background colour, height, alignments, rows and columns, but never touches ColorEditLightBorder or ColorHtmlCodeLight. The getter reads both of them back into BorderColorLight and BorderColorLightHtmlCode. Open-then-save therefore loses the stored border colour. I assign both controls from the incoming properties, next to the background colour. I set the HTML code text directly rather than deriving it from the colour, because the getter reads it from the text box. Any change handler on the colour edit that rewrites the text probably runs first and is then overwritten, which is the order I want.

A test should load properties with a distinctive light border colour and HTML code, then read the getter back and expect both unchanged. It should also push row and column values above the class constants and check that the getter returns the constant rather than a spin maximum. Finally it should set the height control to its maximum and confirm the getter returns without an overflow.